The GUI bar class exposes its settings under single-letter properties (G, H, I, J, K), and its drawing code reaches the owner's world, scale and screen position, and the render elements' order, colour, height and alpha, through letters as well. It is very hard to tell what any line does. Please give the bar's settings names that say what they hold: background alpha, foreground alpha, fill ratio, minimum fill width and bar height. Make its internals read the same way. Drawing must not change, and the callers that still use the letter forms must keep building.

Today the bar keeps its state in fields such as backgroundAlpha, foregroundAlpha, fillRatio, minFillWidth and barHeight. It publishes them only as G, H, I, J and K. Inside, the render elements are driven through C, E, F and I, which are in fact Alpha, Order, Colour and Height. The owner is reached through D everywhere. In the creation code owner.D is the world that hands out and takes back elements. In the second update overload owner.D is multiplied by fillRatio, so there it is the scale. It is also read for its cmu and cmv fields, so there it is a screen position. At the end it is assigned a shifted position. One letter standing for four different things is the main reason the file cannot be followed.

My plan is to rename the five public properties to descriptive names and leave their bodies alone. Inside the class I will switch to the named members the other types already expose. On the render elements that means Order, Colour, Height and Alpha. On the owner it means GetWorld(), GetScale() and GetScreenPosition(). Position writes still go through owner.set_D. The owner probably has no named setter for that yet, so I call the letter accessor explicitly rather than leave a bare D assignment that looks like a field write.

Renaming every caller in the same pass would be cleaner. But the callers, which the class comment lists as FH, IJ and HJ, still speak in letters, and other classes are only partway through the same cleanup. So I am keeping small accessor methods marked SpecialName that forward to the named properties. These are set_G, set_H, get_I with set_I, set_J, set_K, set_E and set_F. I add only the directions callers appear to need: I is the only one that gets a getter. E is awkward because it has two meanings. Given a Color it sets Color, given a number it sets Alpha. It also coexists with the existing bool E() method, which overload resolution should keep apart, but I need to confirm that. F maps to Opacity, which the owners fill with the world's fade value for every bar. A comment next to these accessors will record the letter-to-name mapping, so the next person can retire them once the callers move over.

Behaviour has to stay exactly as it is. Creation still requests the background first and the foreground second, with the comment that the pool hands them back in reverse order. Each gets its VQ-encoded order and alpha, and the height comes from the GUIBar constant times Stage.FixNoStretch. Teardown still returns the foreground before the background. In both update paths the foreground is drawn only when fillWidth passes its threshold, and its alpha is foregroundAlpha times opacity; otherwise the alpha is set to a constant. The background starts one offset past the fill, so the two quads do not overlap. The two overloads still differ in rounding, one using CQ.E and the other CQ.dfs, and that comment stays true.

In the scaled overload, GetScale() replaces owner.D in four places: the fill width, the empty width, the left edge and the right edge. GetScreenPosition() supplies both the left and the top coordinates. I need to check that each replacement matches what the letter resolved to before. The owner's final position shift, using L() plus owner.E(), must produce the same vector as before.

A test should build a bar on a stub owner and set it through both the new names and the letter accessors. It should then check identical quad rectangles and alphas. Cases to pin down: a fill ratio at or under its threshold, so minFillWidth does not apply; a ratio above it, so the minimum width applies; fill or empty widths below the threshold, giving the constant alpha; and opacity scaling both alphas.